In the rich text editor, toggling bold, italic or underline wipes out any other styles already on the text. Making bold-italic text bold, for instance, leaves it bold only. Each toggle should switch just its own style and keep the rest, so that styles can be combined.

Right now the generic style toggle compares richTextBox.SelectionFont.Style to the requested style for exact equality. If the selection is bold and underlined and the user toggles bold, that check fails, so fStyle stays Bold. Each character in the range is then rebuilt with new Font(name, size, fStyle), which throws away every other bit. The cause is that both the test and the rebuild treat the style as one value instead of a set of flags.

I'll test with HasFlag, so the toggle turns the style off whenever the selection already carries it. Each character gets (tmpFont.Style & ~style) | fStyle: the style's own bit is cleared, the chosen value is ORed back in, and other flags on that character are left alone. When SelectionFont is null for a mixed selection, the catch path stays as it is. The separate bold, italic and underline handlers in the other file need the same fix. A test should check that toggling bold on bold-underline text leaves only underline, and that toggling it back on keeps the underline.